In the migration journal's replay loop, the variable that tracks how far a document has been migrated along the graph is named `mre`. Nobody can tell what that means. The loop should read clearly, naming the revision the document has currently reached, with behaviour left exactly as it is.

For each journal entry, the loop takes the document's revision at the entry's GlobalVersion. It asks the graph, through HasRequest, for a starting revision and skips the entry silently if there is none. Then it steps one version at a time: it builds a Revision of the same Type with Version + 1, applies that edge's Migration, and advances the cursor until its Version equals entry.GlobalVersion. Only after that does it run the entry's own Migration. The cursor is called `mre`, which is unclear, and it reads like an unrelated abbreviation. I'll rename it to `reached`, since it always holds the last revision the document has been brought to.

This is a pure rename. The loop condition, the edge lookup, and the order of migrations stay identical, so no new test is needed. Existing migration-chain tests should still pass. In the same sweep I'm making small tidy-ups in MigrationGraph: a named constant for the 16-byte GUID length, and dropping a no-op `checked(size)`.